The file manager screen does nothing yet: it cannot open a recording or save one. From it, a user should be able to load a recording from the logger folder, either the one picked in its list or one chosen in a file dialog, with the unit's configuration that the recording holds. They should also be able to save the unit's configuration, with the samples in use, as a recording. This makes the file manager usable for moving configurations in and out.

The command dispatcher already handles the scope commands. ScopeLoad builds an OpenFileDialog, and ScopeSave is the existing save path. The file manager screen only sends FUNC strings, so I need two new cases. For the load case I build the dialog myself: it starts in FolderLogger, filters on the logger extension and sets CheckFileExists. When a name comes as a parameter, I combine it with the logger folder and skip ShowDialog. Otherwise a cancelled dialog means nothing happens. Either way, the dialog goes to ConfigFileLoader with this window as owner, which keeps a single loading path. When a name is passed, CheckFileExists never runs, so a vanished file reaches the loader unchecked; that still needs a look. The loader can also meet a null maskRead, which is why its comparisons become null-conditional. After a load it should raise LoggerMode so the UI can follow.

For saving, I would rather reuse ScopeSave by falling through to it than copy it. First, under Scope.ObLock, I write ScopeData with its schema to LoggerFileTemp, creating the folder first. I do this only when the scope is not running, because a running scope probably owns that temp file. Tests should check four things. A named load skips the dialog. An unnamed load that is cancelled does nothing. A save while stopped writes the temp file. A save while running leaves the temp file untouched.